In GameManager, the sprite loads for the hint button and for the hint and block objects wrap the generic `Resources.Load<Sprite>` call in a redundant `(Sprite)` cast. The generic overload already returns a Sprite, so the cast is noise. It makes the code look as if the type were uncertain, and analyzers may flag it. The cast should go without any change in behaviour.

Three places in GameManager load a sprite with `(Sprite)Resources.Load<Sprite>(...)`. One builds the hint button sprite from "Textures/game/btn_hint_" plus `hintCount`. The other two build a block image from "block/" plus `blockType` plus "_image". The generic `Load<T>` is already typed to Sprite, so the explicit cast does nothing. If the asset is missing, the call returns null, and the cast passes that null through unchanged. Removing the cast therefore keeps the missing-asset case exactly as it is: null is still assigned to `hintButton.image.sprite` or the SpriteRenderer.

I keep the edit to these three casts. Nearby code uses a different pattern, `Resources.Load("block/BlockObject") as GameObject`, which could be switched to the generic form for consistency. That would be a separate tidy-up, so I leave it alone here. Nothing else depends on the cast, so no other code needs to change. A test is hardly needed. At most, a quick play-through should confirm that the hint button and the blocks still show their sprites.